When a server response comes back with no header at all, ProcessResponseAsync throws a null reference exception instead of treating it as a failed response. Such responses should go through the same generic error handling as any other unsuccessful one, so the user sees the usual popup rather than a crash.

Right now ProcessResponseAsync checks res for null and then reads res.Header.IsSuccess directly, so a response whose Header is null throws before ProcessUnsuccessfulResponseAsync is ever reached. The existing comment even admits this. ProcessUnsuccessfulResponseAsync has the same exposure: its 400 branch reads res.Header.IsSuccess and ResponseCode after checking only res. So once I route null-header responses into it, it would throw there as well. Both places need the guard.

I'll add a Header null check to each condition and keep the rest as it is. Null-checking only in the outer method would move the crash one call deeper. With the guard, a null header fails the BadRequest test and probably falls to the generic session/scope/popup handling, which is the behaviour I want. I'll replace the outdated comment. Tests should pin three cases: a null-header response produces the generic popup and not the GenericError page, a null response still does the same, and a real 400 still opens GenericError.